When the settings form for the 330 G2 transmitter builds its device object, the device's status values (loop voltage, maximum loop voltage, device temperature, ambient temperature max/min) are lost. Only the lock status carries over. These readings should survive the form, as they already should on the 330 and 530 forms.

Today, when the form fills `_Transmitter.My330_G2`, it sets the type from the name, the password from `textBoxPassword` and `UnLockStatus` from `this.FormTransmitter`, then the CVD coefficients from the form's own fields. The status values read from the device, `LoopVoltage`, `MaxVoltageLoop`, `DeviceTemperature`, `AmbientTemperaturMax` and `AmbientTemperaturMin`, are never copied. So the new object probably keeps whatever defaults it has, and anything that shows or saves it later gets stale data. The form has no input controls for these values, so the only source is `FormTransmitter`, the device object last assigned, exactly as for `UnLockStatus`.

I copy the five values right after the lock status and add a short comment. I make the same edit in the 330 and 530 forms and in the default transmitter form, so all of them agree. A test should load a `FormTransmitter` with known values for all five and check that each one comes through unchanged on `My330_G2`.